When a record is updated, the permission check treats a config lookup that returns an empty list the same as one that finds a matching entry. The user-data fallback check is then skipped, so edits go through that should have been verified. Permission decisions need to depend on whether a config row actually exists, not just on whether a list came back.

Right now the update path calls DTO.Config with a filter built from db.UpdatedBy. It only goes on to the DTO.UserData check (session entry, session ID, creator, active, status) when the result is null. The result is a List<Config>, and DTO.Config probably returns an empty list when nothing matches, not null. In that case the null test never fires, the fallback never runs, and the code acts as if the updater had a config entry. The fix is to treat an empty list the same as null here.

Every model update routine has this same guard in one of two forms. Some branch on "== null" to enter the fallback; others branch on "!= null" to return early or to skip past an empty block to the fallback in the else. Both need the same count-aware meaning, so each one changes with this file. Checking Count keeps the null case working while no longer relying on how DTO.Config reports "no rows." A test should pin down that an empty config result runs the UserData check, and that a non-empty result still skips it.